Aligning ducts to a given height puts them in the wrong place. In centre mode the duct's centre should sit exactly at the entered height, and in top mode its top should. Today each mode is off by half the duct's height, so aligned ducts do not line up with the level the user asked for.

Two switches on the alignment number decide how a duct's offset relates to its height. In the one on fromSet, case 1 adds half of GetHeightOrDiameter() to LevelOffset and case 2 returns LevelOffset unchanged. In the one on alignTypeNum, case 1 subtracts halfHeight from alignOffset and case 2 passes it through. LevelOffset is the duct's centre, so "unchanged" is the centre value and "plus half the height" is the top. The bodies are attached to the wrong numbers: centre mode, which is probably 1, gets the top correction. That is the half-height error.

I will swap the case bodies and fix the comments so that 1 passes the centre through and 2 is top-based. I will not renumber the callers, because case 3 (bottom) and whatever maps the mode names to numbers probably depend on the current numbering. I still need to confirm that "DuctCenter" maps to 1 and "DuctTop" to 2. Round ducts work the same way, because the half is taken from the diameter. A test should align one duct to 3000 mm. In centre mode, its centre Z should come out at 3000. In top mode, its centre should come out half its height below 3000.